The ParametrosTests fixture leaves the session's permission/profile state undefined. Setup never establishes it, and teardown only zeroes vperfil. Tests that open parameter forms may then behave differently depending on what earlier tests left behind. Each test should start and end with a consistent, fully configured permission state.

Right now the constructor sets vOperador to "Teste" and makes sure tbparametros row 1 exists with a company name. It does nothing about the user profile. Dispose disposes the open forms and resets only vperfil to 0, then restores the receipt printer setting and re-inserts the parameter row. Setting a single global by hand is fragile. Other profile-related state the forms read is probably left as it was, so tests in this class can pass or fail depending on execution order.

I want to call the existing configPerf() routine at the end of both the constructor and Dispose instead of touching vperfil directly. That reuses whatever the application does to set up profile and permissions, so the fixture doesn't have to copy it. Calling it in the constructor makes the state known before any form opens. Calling it in Dispose restores it for later test classes. I still need to check what configPerf reads, likely vOperador or database rows, so it gives the same result in both places. A test should confirm that a form opened right after construction sees the expected permissions whatever ran before it.